The singleton base class accepts any class with a parameterless constructor as T. When T does not derive from the base, Init is quietly skipped at runtime. Misuse of this kind should be rejected at compile time. The Chinese doc summary should also be in English.

Today Singleton<T> constrains T only to class and new(). The Instance getter creates the instance with new T() and then tries an `as Singleton<T>` cast. It calls Init only when that cast succeeds. So a T that does not inherit Singleton<T> still compiles and hands out an instance, but Init never runs and nothing reports it. I want to tighten the constraint to T : Singleton<T>, new(), the same self-referential pattern MonoSingleton<T> already uses. The compiler then rejects unrelated types, and the getter can call instance.Init() directly, without the cast and null check.

The instance is still stored before Init runs, so an Init that reads Instance (StackBall_DataManager does) still sees the existing object. Any existing declarations whose T does not derive from Singleton<T> will stop compiling, so I probably need to check each use and fix those that do. A test should pin that the first read of Instance calls Init exactly once and that later reads return the same object. I'm also translating the summary to English.